The word processor live cell view model breaks when it has no plug-in, for example when it is built for design-time or demo data. Reading NextItem or PreviousItem throws. Setting CurrentItem is silently lost. The cell should work without a plug-in and keep the item that was set.

Right now CurrentItem returns `_plugIn?.CurrentItem`, and its setter writes only to the plug-in when one exists. So without a plug-in, a value assigned to CurrentItem vanishes, and the getter always returns null, even though NotifyOfPropertyChange still fires. NextItem and PreviousItem dereference `_plugIn` directly, so any binding that reads them throws a NullReferenceException when the plug-in is null.

For CurrentItem I'll keep a private backing field and use it only when `_plugIn` is null. The plug-in stays the source of truth whenever it exists. For NextItem and PreviousItem, null-conditional access is enough: returning null with no plug-in matches the old CurrentItem behaviour, and nothing in demo mode needs to navigate. Their setters still need a look to make sure they also guard against a null plug-in. A test should build the view model with no plug-in, set CurrentItem, read it back, and read NextItem and PreviousItem without an exception.